On the game screen, the HUD's hook button (the one the guide tips tell players to click to start hooking) does not make the character fight. The hook settings already handle HP/MP potions and the taoist's summon while hooking, but nothing seeks out monsters or attacks them. Clicking the button should start auto-fight. The main character should then find the monsters near him, walk to them and kill them one after another without further input. Clicking the button again should stop it. Without this, the hook feature only drinks potions.

Today HookController holds the hook panel's options in PlayerPrefs. Its per-frame routine, which probably runs only while hooking, returns early when there is no main character or his max HP is not positive, and otherwise drinks HP or MP potions below the set percentages, each on its own cooldown. StopHook sets DisplayMap.mAutoFightState back to AUTO_NONE. Nothing ever sets the state to hooking from the HUD, and nothing attacks. The state fields the map already exposes are mAutoFightState, mStartFindTarget, mTarget, mDefaultKill, mSkillState and mOneSkill. They suggest that target finding lives on the map side and only needs to be switched on and fed blows.

I'll add a click handler that toggles the hooking. When the state is AUTO_NONE, it switches to AUTO_HOOKING and raises mStartFindTarget so the map picks the nearest monster. In any other state it calls the existing StopHook, so stopping goes through the one path that already resets the state. The button's click still has to be wired to this handler on ShortcutBarController.mHookButton. I need to check that wiring, since it lives outside this class.

For the fighting, I'll add a Fight step to the per-frame routine, ahead of the potion checks. It does nothing unless DisplayMap.mTarget is set, its mState is CT_NONE (so a walk or blow in progress is not cut off), and the attack interval has passed. mAttackInterval defaults to 1 second and is public so it can be tuned. The skill is mDefaultKill when positive, otherwise 100. When the wheel has queued a skill (mSkillState equals 2 and mOneSkill is non-zero), that skill is used once and mSkillState is reset to 0. Before each blow mStartFindTarget is cleared, so target finding only rearms when the map raises it again, probably when the target dies. autoAttack probably handles walking into range, and attack fires only when it returns true. I'm relying on the existing object methods rather than writing my own pathing here, which keeps a single walking and attacking path for manual and auto play.

The test should use two monsters on the map with long respawns, one a few cells away and already damaged so a single blow kills it. Clicking the hook button should leave both dead with no further input, and the server should have received at least one walk or slow-walk message. That proves the character walked to the far monster rather than hitting from where he stood. A second click should return mAutoFightState to AUTO_NONE.